The endless level is only a stub. It has a start pad, two wide spawners, two plain mountain prefabs, rising water and a removal point. Nothing in it uses the rest of the endless machinery: there are no special obstacles, no decorations, no moving parts, and the spawned mountains are not shaped so that a chopper leaving the pad can reach a victim. I want an endless level that can actually be played and tested from the pad upward, with rescues, rockets, planes, scenery and a moving hazard. I also want mountains going back to the pool and coming out again to be visible in the log, so recycling can be checked.

Today `EndlessLevel.build` sets up an `EndlessChopperLevel` with the pad at (0, -3). The spawners span -6..-2 and 2..6, and the two prefabs come from `Parts.mountain`. `baseFirstSpawn` sits at (0, -1). The level has rising water from -4.5 and a removal point 8 below the camera. It never fills `specialsEmitters` or `decorationGenerators`, so the rocket, plane and decoration code never runs in this level. The generic mountains also give no control over where a victim sits relative to the pad. A scripted run such as "hold right briefly and land on the first victim" can't be written against it.

I'll build the mountain prefabs myself as ledges instead of using `Parts.mountain`. Each ledge has its tip at the root and reaches out to the left or right border, with one victim location just above the tip. `sideSupported` ties each ledge to one side. The spawners narrow to -3.5..-1.5 and 1.5..3.5, so tips always land in reach of the centre. There are left and right ledges of width 3, a long right ledge of width 5 that needs at least 3 points, and a left crane. The crane is a `DynamicMovingObstacle` carrying a solid crate `SpriteMovingObject`. As far as I can tell nothing calls `DynamicMovingObstacle.startItem`, so the crate will probably just sit there. I'll note that next to it rather than claim it moves. With `minYMargin` 1 and `maxYMargin` 2 the vertical spacing stays climbable. I lower `baseFirstSpawn` to -2.65 so that a chopper flying right off the pad meets the first ledge's victim.

For specials I'll add a `RocketSpawner`. Its `DynamicSpawner` sends a solid rocket up the middle, between points 6 below and 6 above the camera. `continueSpawning` is off, so only the emitter fires it and nothing spawns on a timer. I'll also add a `PlaneSpecialEmiter` with `emitEveryPoints` 5 and `minPoints` 5. Its prefab is a `DynamicPlaneSpawner` at a fixed x 0 with two lanes, one flying right and one flying left between ±10. Each lane starts with an item at a random x and has a `spawnTimeout` of 4. The same plane-spawner builder, with `endlessClouds` on, makes a cloud band for decorations. So I'll build it once with a flag rather than writing a second lane builder.

Decorations come from two `DecorationsGenerator`s, one on each side beyond the borders (-8.5..-6.5 and 6.5..8.5). Each spawns items off a point 6 above the camera, with a minimum gap of 3 plus up to 1.5 random, and four initial items. The left side only gets rocks. The right side gets rocks and the cloud spawner.

For the log I'll add a small MonoBehaviour to every pooled prefab: ledges, rocks and planes, but not clouds, which would flood the log. It numbers each copy in `Awake`. It logs on `OnDisable` with the y, using an invariant culture so the number format doesn't depend on locale. It logs on `OnEnable` only after the first enable, so the initial spawn stays quiet. I'll keep it in this file with the level since nothing else uses it yet.

Tests should pin down the opening scene: the number of mountains right after start, and that holding RightArrow for a short moment from the pad collects the first victim. Going up should raise the camera and the water. A fall should end the run, report a score of 1 and pay out. Playing again should build a fresh single level. Specials, mountain spawning and speed stages probably deserve direct rule tests rather than long scripted runs.